Two problems turn up in the front-end tests. A targetable object left at its default item requirement still behaves as if it needs a specific item, so tests have to clear the field by hand before it can be used. Also, a destroyed tutorial confusion trigger keeps listening for save loads, so later loads can reach a dead object. Both should just work.

`TargetableItemObject` treats any non-empty `UsableWithThisItem` as a requirement and compares it against the selected item's type name. The field's default is probably the "NONE" sentinel, which never matches a type, so an untouched box only shows its description. I'll accept "NONE" as "no item needed" alongside the empty string, rather than changing the serialized default, since existing scenes probably rely on that value. The front-end test then stops forcing `UsableWithThisItem` to empty and relies on the default, which pins down the fix.

`Confu_Trg_Tutorial` adds `OnTrigger` to `SavingManager.OnLoaded` but never removes it. A destroyed instance therefore stays in the invocation list, and `OnTrigger` reads `base.gameObject` on a dead object. I'll unsubscribe in `OnDestroy`, guarded the same way the subscription is, in case the manager is already gone. In the test I destroy the dummy, step a frame, then read the private `OnLoaded` field by reflection. I assert that no delegate targets a `Confu_Trg_Tutorial`, and handle a null delegate when nothing is subscribed.